When the brand or pack endpoint returns a body that fails to parse, the response callback throws instead of reporting failure. The caller's action is never invoked, so any UI or flow waiting on it hangs with no error. Parse failures should be reported like any other failure: the callback gets false with a status of 0 when no status could be read.

Right now both Get callbacks, the one producing BrandResponse and the one producing PackResponse, call JsonUtility.FromJson on the raw response before entering the try. The existing comment even admits it. The parse sits outside so the catch can read the status, but that means a parse exception escapes the handler and action is never called. There is a second trap too. If parsing yields null, or a later step throws, the catch itself dereferences _BrandResponse.status or _PackResponse.status. If the object is null, that throws a NullReferenceException inside the catch.

The variable has to stay declared outside the try so the catch can still see it. So I declare it as null first and do the FromJson assignment as the first statement inside the try. The catch then reports the parsed status when there is an object and 0 otherwise. I am not adding a separate try just around parsing, because one handler keeps both paths identical. I also rewrite the brand comment to match.

Tests should feed each callback malformed JSON and confirm action runs once with false, 0 and null. They should also feed a valid body that makes a later step throw, and confirm the real status is passed through. Other handlers in the file probably use the same parse-before-try shape and still need a look.